When the mesh header request fails with an HTTP error, the header parser swallows the failure and returns null. The caller then builds mesh data from a null header instead of reporting the error. The mesh path should surface HTTP failures the same way the grid path already does, so callers see a clear error rather than a broken, half-built mesh.

Today GetWelveNixMeshAttributesAndParseAsync catches the HttpRequestException, logs that the resource does not exist, and returns null. The calling method awaits the header and body tasks inside a try that rethrows. After that, it passes meshSpecificTask.Result directly into WelveNixMesh and WelveNixUnstructRawData. A comment there admits the header result may be null. So a missing resource becomes a null header that spreads into the mesh objects and probably fails later, far from its cause. The grid variant already rethrows, and its doc comment calls out the mesh variant as the exception.

The fix is to keep the Debug.Log and replace the return null with a bare throw, which keeps the original stack. The exception then comes out of the header task and lands in the caller's existing catch, which rethrows it. I prefer this over adding null checks in the caller, because it matches the grid path and keeps a single failure mode. Two comments need updating: the caller's note about a possible null header, and the grid method's doc comment, which should now say the mesh variant behaves the same. Other callers of the mesh parser probably relied on the null return and still need a look. A test should check that a failing header endpoint makes the mesh request throw HttpRequestException rather than build a WelveNixMesh from a null header.